Default values for binary on/off parameters are spelled inconsistently across the parameter classes. Names like Nop, disabled, Disabled and un are all used for "off". This class's activation flag should start out disabled in the same canonical way as the other parameter classes. New objects should then behave predictably and match the generated enumeration.

Today the _activate field in this class is built from BinaryInformationValue.Nop. It is unclear whether Nop means "disabled" or something else that the generated enumeration no longer carries. Other classes use disabled, Disabled and un for what seems to be the same meaning. I'm moving all of them to BinaryInformationValue.BI_DISABLE, so each BinaryInformation default names one canonical "off" value. Mapping Nop to a different member, or adding a local alias, would keep the inconsistency alive. The other defaults here, such as SetValueMode SVMODE_ONLYPARA, the 500 for _valueOn and the 10 for _delayOn, stay untouched.

Because these are constructor defaults, the main risk is serialization. An exported or imported object with an untouched activation flag should probably now carry the disable value. I still need to check how the BinaryInformationValueEnumeration mapping handles BI_DISABLE. Any remaining references to Nop elsewhere have to go as well. A test should build a fresh instance and assert that the activation defaults to BI_DISABLE. It should also check that a round trip through the XML schema keeps that value.